The payroll calculations in ucPersonas need to build and run consistently on the new toolchain (Mono, with the POCO entity model that replaces the EF4 entities). Today two places are fragile. The spreadsheet workbook is referred to by a partial namespace. The cent roundings of triennium amounts and triennium differences leave the choice of Math.Round overload to whatever numeric type the entity arithmetic produces. The amounts must keep rounding to cents, with midpoints going away from zero, and give identical results on every compiler and runtime. These figures feed payroll and regularisation totals.

Right now the report code creates its workbook as `Spreadsheet.Workbook`. It also rounds several monetary expressions with `Math.Round(expr, 2, MidpointRounding.AwayFromZero)`. The triennium amount per group (A1/I, A2/II, C1/III, C2/IV, E/V) multiplies `reg.TRIPARxx` by 12 and by `proporcion`. In the per-row loop, `difSaldoAdm` and `dificComp` add the rounded product of a rate difference and `dt.NUMEROTRIENIOS`. None of these calls states which numeric type it wants. The overload is picked from the static type of the expression.

That type now depends on the property types of the POCO entities, and they probably don't all match what the EF4 classes exposed. Some may be nullable, and some may mix Double and Decimal. Under those conditions the VB compiler on Mono can resolve `Math.Round` to a different overload, or fail to pick one. A Double midpoint such as a value meant to be x.xx5 can also land just below the midpoint and round down. I want the Decimal overload everywhere money is rounded to cents, so I'll wrap each argument in `CDec(...)`. That makes the choice explicit and keeps AwayFromZero exact on decimal midpoints. I'm choosing this over `CDbl`, or over changing variable declarations, because Decimal is what gives reliable cent rounding. It also leaves the surrounding accumulators and later sums alone, so the edit stays small and local. The same pattern should go into the other payroll and document screens that round IMPORTE, TOTALDEDUCCIONES and instalment amounts, so the whole project behaves the same way.

For the workbook, the short `Spreadsheet` qualifier relies on how imports resolve a partial namespace. Under a different compiler it may bind to something else or become ambiguous. Writing `DevExpress.Spreadsheet.Workbook` in full removes that dependency. Nothing else about how the workbook is filled changes.

Edge cases to check:
- If any operand is a nullable that is Nothing, the product is Nothing and `CDec` will probably throw rather than yield zero. I need to confirm whether those fields can really be null for active personnel.
- Very large or long-fraction Double values convert to Decimal with limited precision. For payroll magnitudes that should be harmless, but it is worth confirming.
- The lines that add `reg.TRIADMxxX * MesCumplimiento` are not rounded, so they keep their current type behaviour.

A test should pin `importeAntig` for each group code against hand-computed figures. At least one case should have a product that falls exactly on a half cent, to prove it rounds up. Another test should reproduce the example in the loop comment: two triennia with extra rates 30 and 20 add 20.00 to the differences. The differences are then multiplied by 12 for monthly amounts and by 2 for extra pays. Finally, constructing the workbook should work in the Mono build.